Panels subscribe to and unsubscribe from the escape/back-key event with the bare number 200071 copied into many files. That is hard to read and easy to mistype. It also breaks quietly if the ID ever changes. The escape event should be referred to by a named ID.

In OnEnable this panel registers OnGamePlazaEvent_OnCilckEscape with CGameEvent.AddListener<bool>(200071, ...). OnDisable removes it with the same literal. The behaviour is correct, because add and remove match and the listener lives only while the panel is enabled, so a hidden panel does not close itself again. The trouble is the magic number. The same 200071 is repeated across many presenters, and nothing ties it to its meaning. The plaza event enum, EGamePlazaEvent, probably already has an entry for the escape click, eGamePlazaEvent_OnCilckEscape. I'll use that, cast to int, because CGameEvent keys on int.

I need to check that the enum value really equals 200071. Otherwise this panel would stop hearing the back key. Both the add and the remove must use the same cast expression, or the remove will miss the listener. This file can use the short enum name only if GamePlaza.Logic is imported here; otherwise I'll fully qualify it. Other panels that still use the literal should be switched over the same way. A quick check should confirm that pressing back closes the panel while it is shown and does nothing once it is hidden.